In GameTable2, the loop that picks random tiles to turn into death tiles keeps each pick in a single-letter variable, t. This makes the method harder to read next to its neighbours. The loop should use a clearer name for the picked icon and behave exactly as it does today.

The loop runs count times. Each time it takes a random TouchIcon from TouchIconz through stochastic.Child. It skips the icon if nowState is not TouchIcon.State.stable or if iconType is already death. Otherwise it calls SetIconTypeDeath with IconTouchPerformance.ToBlockType.Skill. The comment above the loop notes that fewer tiles than realCount may turn as a result. All of that is right; the only problem is the name t, which tells a reader nothing about what was picked. I'll rename it ti, the same short name I'm giving the TouchIcon parameter in VirtualPlayerAI.GetSameAroundCount. A fully descriptive name would also work, but matching that parameter keeps the two places consistent.

This is a local rename only. The calls, the conditions, the loop bound and the skip logic stay the same, so the tile selection should not change. I still need to check that no other variable named ti is already in scope in this method. A test would only need to confirm that the same stable, non-death tiles still become death tiles.